The clinic tool scripts (X-ray machine, magnifier, thermometer, medication, heartbeat, syringes, clips) each run a ray probe during drag or check. Today they name their locals in a Hungarian-style "p" prefix, and the names differ from script to script for the same thing. Rename these locals to plain, consistent camelCase names across all the tools so the shared probing pattern reads the same everywhere. Behaviour must not change.

In the X-ray machine's check, the ray origin is called pCrossPoint, even though it is simply the start of a RaycastAll that goes 40 units along +z from a point transformed from local z -20. The hit array is pCheckItemArray, the loop variable is pHit and the component is pCheckData. The other tools use their own spellings: pRayStartPos, pHits, pData, pCheckHit. These are the same concepts under different names, which makes the scripts harder to compare. I'm settling on rayStartPos, hits, hit and checkData. I'll do it in every tool script, not only this one, because the point is consistency. For the Linecast tools the end point becomes rayEndPos.

This is a rename only, so I keep every condition, offset and call as it is. For the X-ray machine that means the null and empty check on the hit array, the Clinic_SpliceCheck type test, the assignment to mCheckData, setting mStartButton.IsUsing, and the coroutine argument. I leave the odd indentation inside the X-ray loop alone so the change stays minimal. The member fields with the m prefix stay, since only locals are in scope. There is nothing new to test. The existing drag-over-target behaviour for each tool should still start its coroutine exactly as it does now, and a compile check is the main guard against a missed reference.